On the forgot-password screen, the double-submission guard disables and re-enables `btnLogin` rather than the button the user actually clicks to submit the reset. As a result the reset can be submitted repeatedly while a request is still pending. The submit button itself should be disabled until the reply arrives.

Right now the click handler validates the input, sets `this.btnLogin.IsEnabled = false`, and calls `ResetPassword`. That method awaits `ForgetPassword.PostDataAsync()` and then sets `btnLogin` back to enabled before it checks `result.isFail`. The comment says this is meant to stop double submission. The trouble is that on this window the reset is submitted through `btnOk`. `btnLogin` is probably a leftover name, maybe from a login window this one was copied from. So the guard toggles the wrong control, and the OK button stays clickable the whole time.

The fix is to point both places at `btnOk`. The shape stays the same: disable before the call, and re-enable as soon as the reply comes back, before branching. That way the button comes back on both failure and success. I also need to check what `btnLogin` refers to on this window, if it exists at all, since leaving it toggled may no longer make sense. One gap: if `PostDataAsync` throws instead of returning a failed result, the button stays disabled, and that behaviour is unchanged. A test should click OK and confirm it is disabled while the request is pending, then confirm it is enabled again after both a failing reply and a succeeding reply.